Every CAN FD form test repeats the same setup and teardown by hand: create the form, show it, run the checks, then stop whatever the form started and hide it. This copy appears in each test here and in the firmware-update and Profibus tests too. A test that forgets a step, or gets the order wrong, can leave threads, ports or timers running into later tests, or end the test process by closing a form. Each test should state only what it checks. Opening and cleaning up a form should live in one shared place, with no change in what the tests cover.

Today each test in this file builds its form itself. Some use Activator.CreateInstance on the theory's type and others construct CANFD_Circle, CANFD_Hub or FwUpdateTool directly. Inside a try the test calls form.Show() and runs its assertions, and the finally calls Ui.Stop(form) and then form.Hide(). The same finally block appears in all five tests here. The firmware-update tests copy it too, and the Profibus tests have their own Open and Run helpers that split the same work in two. Nothing is broken yet. The cost is that the cleanup contract lives in many copies: stop threads, sockets, serial ports and timers, then hide and never Close, because closing a form ends the process. One careless copy would break it.

I plan to put one generic helper, WithForm<T>, next to Stop in the Ui class. It takes a factory and an action. It calls the factory outside the try, then shows the form and runs the action inside it, and in the finally it calls Stop and then Hide. That keeps the existing order. The form is built before the try, as now, so a throwing constructor still leaves nothing to clean up. A failure in Show or in any assertion still reaches the finally. I will also note in a comment on the helper why it hides and does not close, so the reason stays with the code.

I could have made an xUnit fixture or a base class that disposes the form. But every test here opens a different form type, several within one theory, and each needs a fresh instance. A per-test factory fits that better than shared state. Taking a Func<T> and not a finished form lets the helper own the whole lifetime, Show included. Making it generic keeps form typed as the concrete class for callers that build one directly. In the Activator-based tests T is simply Form, and checks such as `form is FwUpdateTool` still work there.

In this file every test already calls form.Show() first, so moving Show into the helper changes nothing here. The other test files need a closer look. Some firmware-update tests call a Search helper without an explicit Show, and with the helper they will now be shown before Search runs. I need to confirm Search tolerates that. The Profibus Open both built and showed the form while the working directory pointed at a temporary GSD folder. I will turn it into a Create that only constructs the form, so Show happens after the directory is restored and deleted. That is probably fine if the forms read their GSD files in the constructor, but I should check it.

Inside the lambdas the tests capture locals such as path, file and the theory's type. Assertion exceptions from xUnit escape the action the same way they escaped the try block before. The firmware-file tests still write their temp file before opening the form, outside the helper, as they do now.

No new test is needed for the helper itself, since every form test goes through it. What has to hold is that these tests keep passing with the same assertions and that no later test sees threads, ports or timers left running. The data-baud box visibility checks, the CRC byte-order frames and the 28-byte hub channel records should all still hold unchanged, and running the suite in one process should not end it early.